In the SV2020 social insurance calculation, the employer health contribution rate is computed for the transition-zone (Gleitzone) case but never reaches the caller, so the returned result lacks it. The rate, which includes half of the additional contribution, should come back with the other calculated values.

In the Gleitzone branch, the code computes beitrag_AN using half of input.getZusatzBeitrag(), and beitrag_AG and beitrag using beitragssatzAG plus half of input.getZusatzBeitrag(). It then writes that same combined rate through this.output.setBeitragssatzAG. The existing comment says as much: the value goes straight to the output rather than to the intermediate result, and so the caller never gets it. The amounts are presumably placed on iOutput elsewhere, but the rate ends up on a different object. I need to check how this.output and iOutput relate before I can say whether anything else reads the rate from this.output.

The fix is to write the rate to iOutput and to update the comment to match. The calculation itself does not change. I only touch this one assignment in the branch and leave the contribution amounts alone. A test should run a transition-zone income with a nonzero additional contribution. It should assert that the returned result's BeitragssatzAG equals the base AG rate plus half of the additional contribution. It should also confirm that the contribution amounts are unchanged.